The BNB collection return reader does not build as it is. The generic parse helper's result for the header and detail lines is assigned to variables of their concrete types without a conversion. Return files, and the BNB remittance/return tests alongside them, need this to compile and to fill the header and each transaction correctly.

In the return loop, a line starting with "02" goes through ParseArchiveString.ParseArchiveTransfObjetos<BNBHeaderArquiveRetorno>(linha, pHeaderArchive), and a line starting with "1" goes through the same helper with BNBTransacaoRetorno. Each result is assigned straight back to pHeaderArchive or pTransacao. The helper probably returns object or a shared base type, not T, so the compiler rejects those assignments. I could change the helper's signature to return T. But it is probably used by other banks' plugins, and I would rather not change their behaviour just to fix this reader.

So I'll add an explicit cast to the concrete type at both call sites. I am choosing a direct cast over `as` on purpose. If the helper ever hands back the wrong type, it fails right there with an InvalidCastException, instead of passing a null into TransferMapHub.TransferValueObject or into the title mapping. A test should feed a return file with a header and at least one "1" detail line. It should then check that the header fields reach the response and that each detail line produces a title.